The CSG operation dialog's UpdateDialogData reports generic outcomes that don't match its own documentation. It returns NoOperation on re-entry, DataTypeInvalid when the node is not a CsgNodeOperation, and DataValidated after copying the transformation. Yet the documentation describes that last case as a visual-parameter change, such as position or orientation. Callers can't tell a visual-only update from other kinds of update. The dialog should report the specific result for each case, matching what the solid extrusion dialog reports, so that whatever consumes the result can react correctly.

Right now UpdateDialogData in the CSG operation dialog has three exits that use broad result values. If updatingDialogData is already set, it returns NoOperation. If solidProps is null or treeNode is not a CsgNodeOperation, it returns DataTypeInvalid. After it copies transformSelector.TransformationMatrix into csgNodeO.Transformation, it returns DataValidated. The XML doc names DataValidated but describes it as the visual-parameter case. So the code and the documentation both lean on a generic value for something that has a precise meaning in UpdateDialogDataResult. The doc already lists specific members next to it, namely DataBaseChanged, ParameterChanged and MaterialChanged.

I'll switch to the specific members. The re-entry guard returns NoChanges, the wrong-type and missing-props case returns InvalidData, and the transformation path returns VisualParamChanged. I'll update the doc paragraphs so each one names the value actually returned. I could keep the generic values and only reword the docs, but then a consumer still couldn't tell a transform-only edit apart. The extrusion dialog in the same namespace is moving to the same three values, and these two solid dialogs should stay consistent. Other dialogs in other plugins pick their own members, so I won't force a single mapping across all of them here.

The try/finally that clears updatingDialogData stays as it is, so the guard still resets on every path. Whatever reads these results probably needs a look to confirm it handles NoChanges, InvalidData and VisualParamChanged instead of the old values. A test should pin down three things. A re-entrant call yields NoChanges. A node that is not a CsgNodeOperation, or null solidProps, yields InvalidData. A normal transform update yields VisualParamChanged and leaves the node's matrix as a copy, not the selector's own instance.